Nothing covers the path where a user drags augmented-dataset fields from the resource pane onto a sheet and then turns the resulting analysis table into a self query. These are fields from an index view, such as region and amount. The gap means a break in either step could slip through unnoticed. I want an end-to-end check of the whole path. It should cover the drop and its placement choice, the table that lands on the sheet, the conversion prompt, and the resulting query's fields and the cell binding that points back to that query.

Today the drop helper in the other job test class is a private method there. It locates the fields in the pane's tree, selects the target cell, and raises the tree's private dragAndDropEvent by reflection, since a real mouse drag can't be driven. It also hard-codes the "BizViewOutField.BV_SALES." prefix, so it only works for business-view fields. The analysis tests have no way to drop anything. They also log in only with the SpreadSheet and ExcelAnalysis features, so the augmented-dataset and visual-query paths are probably not enabled for them.

I'll move Pane and Drop onto JobHost. Drop will take a Range and full field ids, and the old class will keep a thin wrapper that adds its prefix. The alternative is copying the reflection-heavy helper into a second test class, which would leave two copies to drift apart. In AnalysisTests I'll add "VisualQuery" and "AugmentedDataset" to the LogIn call.

The new test drops INDEX_VIEW.IV_SALES.region and amount at B2 and answers the insert-direction popup by clicking "L2R" on the menu held in WindowHelper's _insertDirPopmenu field. That click should raise no message box. The list object should then span $B$2:$C$3. Clicking convertAugmentedToSelfQuery should produce two dialogs, answered Yes. After that the test pins exactly one self query whose referenceFieldIds are those two fields, compared sorted so field order doesn't matter. Finally, the DatasetField JSON stored in C3's ID should name that query's id as its BizView.